The INN and OGRN check-digit validators in our core data helpers are very hard to read. Their locals carry cryptic, transliterated abbreviations such as formcl, rajIn, pInn, inn1MasFl, rajOg, pOg and orn1t, which say nothing about what each value holds. Anyone reviewing or fixing these checks has to reverse-engineer the algorithm first. Please make the code self-explanatory by giving the weights, sums, digits and result clear English names, without changing what either validator accepts or rejects. Callers and existing behaviour must stay exactly as they are.

The INN validator returns false for a null or whitespace string and then handles two lengths. For 10 characters it multiplies the first nine digits by the weights 2, 4, 10, 3, 5, 9, 4, 6, 8. It takes the sum mod 11 and then mod 10, and compares the result with the tenth character. For 12 characters it computes two sums. The first uses a ten-weight array over positions 0–9 and checks position 10. The second uses an eleven-weight array over positions 0–10 and checks position 11. Any non-digit makes the method return false. The OGRN validator requires length 13 or 15. It parses the body as a long, takes it mod 11 or mod 13, folds any remainder above 9 using Math.Round, and compares the result with the last digit.

The logic is fine. The trouble is the names. inn1MasFl, inn2MasFl and inn3MasFl are weight tables. rajIn, rajIn1 and rajIn2 are running control sums. pInn is simply the parsed digit. formcl is the result flag. rajOg, pOg and orn1t are the computed control digit, the trailing digit and the numeric body. None of this can be told from the names, so I will rename and nothing else.

For the weight arrays I want names that say which INN length and which check digit they serve. The ten-weight array is used only for the 12-character INN's eleventh digit, so I name the three arrays controlWeights10, controlWeights11 and controlWeights12. The two 12-character sums match as controlSum11 and controlSum12. The 10-character sum becomes plain controlSum. pInn becomes digit in both branches. The OGRN locals become controlDigit, lastDigit and ogrnBody. formcl becomes isValid in both methods.

I am deliberately not restructuring anything. I could collapse the two OGRN branches into one parameterised helper, or drop the redundant "isValid = false" reset in the 12-character branch. I could also replace int.TryParse on single characters with char.IsDigit. Each of those could subtly change behaviour, for example how non-ASCII digits parse. They also mix semantic review into a readability change. Keeping the control flow identical means reviewing this is only a matter of checking that each name maps consistently.

The edge cases to preserve are the early returns on non-digit characters, the second TryParse reuse of the digit variable in the 12-character check, and the long parse of the OGRN body. The rounding expression in the OGRN branches must also be kept character-for-character. Because every renamed identifier is a local, no callers or other files need changing. I still want to grep for the old names in comments or documentation within the file. Public method signatures are untouched.

Tests should pin the behaviour before and after. Known-valid 10- and 12-digit INNs should pass, and the same INNs with one check digit altered should fail. Inputs of other lengths, whitespace, and strings containing a letter should return false. For OGRN, include valid 13- and 15-digit examples, a wrong final digit, and a non-numeric body. Where possible, include a body whose remainder exceeds 9 so the folding path is exercised.